When log rotation can't archive the moved-aside log, for example because the zip is locked or the append or write fails, its entries are lost. The .bak is deleted anyway. A failed archive should keep the .bak so those log lines survive; today they're silently discarded.

Right now the rotation code calls zip.AppendFiles on newLogFileName and then zip.WriteZipAndClose. If either fails, zip.SaveLastError records the failure to ERROR_FILE_NAME. After that, File.Delete(newLogFileName) runs no matter what, so a failed archive throws away the only remaining copy of those entries. The comment even says it deletes "either way". The fix is to delete the .bak only once it is actually in the written archive. I'll track success with a local flag and clear it in either failure branch. I don't want to return early after the append fails, because WriteZipAndClose still has to run to close the zip.

Edge case: an append that succeeds followed by a write that fails must still keep the file. The existing locked-zip test now leaves a .bak beside the log, so its cleanup has to delete any .bak files that weren't there before the run. A test should check that a failed archive leaves the .bak in place.